Several helpers in the Utility class are harder to read than they need to be. The random-string builders call their character set `s1`. The epoch conversion methods declare a result variable, assign it, and then return it. The comma-formatting routine keeps its comma count in a variable named `num`. None of this is a bug, but it slows down anyone reading or reviewing the code. I'd like these spots tidied so names say what they hold and returns are direct. Behaviour, output and the existing comments should stay exactly as they are.

Today `GetSeed` and `GetRandom` both keep the 36-character set "1234567890ABCDEFGHIJKLMNOPQRSTUVWXYZ" in a local called `s1`. They index into it, with `SecureRandomIndex(s1.Length)` in one and `UnityEngine.Random.Range(0, s1.Length)` in the other. The nearby comments already call it "the alphabet", so I'll rename the local `alphabet` in both methods. The index expressions stay the same apart from the name. The exclusive upper bound at `Length` is still correct, and the comments explaining that remain valid.

`ConvertIntDateTime` and `ConvertDateTimeInt` each declare a placeholder (`time = DateTime.MinValue`, `intResult = 0`), overwrite it on the line after computing `startTime`, and return it. The placeholder values are never observed, so the method can return `startTime.AddSeconds(d)` or `(time - startTime).TotalSeconds` directly. The third conversion, which divides the tick difference by 10000000 into `nTime`, can likewise return the expression directly. The division is integer division on longs, so the truncation-toward-zero comment still holds. The local-time epoch quirk, where `TimeZone.CurrentTimeZone.ToLocalTime` is applied to 1970-01-01, stays as it is. This is a readability pass, not a semantic change, so I won't touch it here.

In the chip formatting routine, `num = (chip.Length - 1) / 3` is the number of commas to insert, as the comment's "1234567" example shows. Calling it `commaCount` makes the `< 1` early return and the loop bound read naturally. I considered also renaming `allchip`, `count` and `pointchip`. Their roles are tied up in loop logic I'm not restructuring, so I'll leave them rather than risk a subtle mix-up in the same pass. Since all renames are to locals, no callers elsewhere need updating. It's still worth a quick compile to confirm that no new name shadows something else in scope.

Tests should pin behaviour so the refactor can be shown to be neutral. `GetSeed` should return 12 characters, all from the alphabet. `GetRandom(n)` should return n such characters, with n = 0 giving an empty string. Round-tripping a DateTime through `ConvertDateTimeInt` and `ConvertIntDateTime` should reproduce it. The tick-based conversion should truncate fractional seconds. For formatting, inputs of length 1 to 3 should get no comma, and "1234567" should become "1,234,567", with a fractional part still appended as before.